Colour constants are still referenced through the DraraDex palette class in the audio state icons and in other UI code. Every colour reference should resolve through BrandColors, keeping the same shade names, so icons and labels get their colours from one consistently named palette.

In this visualization code, two static fields tint the white 96x96 audio resource with ImageManipulator.Colorize. AudioStateIconFaded uses DraraDex.Grey4 and AudioStateIconDark uses DraraDex.Grey9. The palette is moving to BrandColors, so these references need to follow. The same swap applies elsewhere: the headphone mute icon, compatibility report icons, update notification theming, device browser status dots and site designer labels. I keep each shade name as it is, Grey4 to Grey4 and so on. I am not adding an alias or a shim, because a partial rename would leave two names for one palette.

AudioStateIconLight stays the uncolorized resource. Because the fields are static readonly, a missing member in BrandColors would fail at compile time, not at type initialization. A test should check that the faded and dark icons still come out with the same colours as before.